On Mono, the group properties view shows the cumulated used energy unformatted. After loading a group it should read "5.000 kWh", and after reset "0.000 kWh", the way the device view formats its bound values. The group view's bindings should get the same formatting as the device view's.

Mono's Binding drops the formattingEnabled argument of its constructor. DevicePropertiesControl works around this with a local function inside its constructor. After InitializeComponent, that function walks the control tree and sets FormattingEnabled on every binding. GroupPropertiesControl probably has the same kind of formatted bindings, such as the one behind lblCumulatedUsedEnergy, but nothing switches them on, so its text comes out raw. Because the helper is local, the group view cannot reuse it.

I'll lift the local function to an internal static method on DevicePropertiesControl and call it from GroupPropertiesControl right after InitializeComponent. That runs before ServiceMode is set. This avoids a second copy of the recursive walk. The walk recurses into every child, so bindings on nested panels are covered too. The existing group test only checks that the text starts with "5" and "0". I'll tighten it to the exact strings "5.000 kWh" and "0.000 kWh" so the format string itself is pinned down.